The army flag activity's paid task completion checks whether the player has enough of a consumable by using a hard-coded numeric item id for gold. That id should come from the shared gold item constant, so the check stays correct and readable if the id ever changes.

In ArmyFlagActivityMediator, the claim path for a task calls MediatorManager.Ins.CheckConsumeItemIsEnough with a callback that sends ActivityData.Ins.SendReceiveAward. It passes the raw literal 1000001 as the item id, and the amount is parsed from the second field of taskVo.messageVo.otherData split on ';'. The literal works only as long as it still matches the gold item's id. Nothing in the call says it means gold, and it silently drifts if the item table changes.

I'll swap the literal for Const.ITEM_GOLD and leave the other arguments alone: the parsed cost, tipStr, the language 1116 text and the flags. That assumes Const.ITEM_GOLD really equals 1000001, and I still need to confirm that. I'll also grep for other bare 1000001 uses, though I'm keeping this edit to this one call. A quick manual test should confirm the gold-shortage prompt and the award send behave exactly as before.